The installer's embedded Fenvavia pack has been rebuilt with new contents, and the installer now refuses it. A first install stops with "Ce fichier d'installation est incomplet. Télécharge-le à nouveau." An upgrade of an existing installation stops with "Le fichier de mise à jour est incomplet." Users cannot get the pack at all, even from a freshly downloaded, intact installer. The installer should accept the current pack again, both for a fresh install and for an upgrade, while still rejecting a damaged or truncated payload.

On both paths the code copies the "PookiePayload" manifest resource to a file in the cache folder: pack.zip for a first install, upgrade.zip for an upgrade. It then calls Valid with a hard-coded SHA-256 hex digest and true, and throws if the check fails. Only after that does it extract into a uniquely named stage, run VerifyGame and publish. The payload has changed, so its digest no longer matches the stored literal. Valid therefore fails on a good archive, and nothing reaches extraction. That blocks the new pack content the tests look for, such as the merged options.txt with renderDistance:32.

The fix is to replace the expected digest with the new pack's digest. The literal appears twice, once in the install branch and once in the upgrade routine. Both have to change together. If only one changes, fresh installs work while upgrades keep failing, or the reverse. A single shared constant would stop the two from drifting apart, and I may still do that. For now the aim is only to get the digest right in both places, so I keep the rest of the structure as it is. I leave the meaning of Valid's third argument as it is; it probably means the check is strict.

A test should run the built installer end to end, as the --install-test mode test does. It should confirm that the embedded payload passes Valid and that the extracted game passes VerifyGame. The upgrade path needs the same check. That way, a future pack rebuild without a digest update fails in the test suite rather than on users' machines.